The TIN mesh selection command does not build. It calls `Report` directly on a `Progress<string>`, and it uses a one-off selection method. Selection calls should use the project's single consolidated selection API so commands compile and behave the same way.

In `GenerateTinMeshSelectionCommand`, `progress` is declared with `var`, so its type is the concrete `Progress<string>`. `Report` on that class is an explicit `IProgress<T>` implementation, so `progress.Report("Building TIN mesh...")` does not compile. Typing the local as `IProgress<string>` fixes this. The handler that records messages to `CommandLine` stays the same, and so does the point where `Progress<T>` captures its context, because it is still constructed on the calling thread. `GenerateTinMeshCommand` gets the same one-word fix.

The other problem is `Engine.Selection.SetOnly(Engine.Entities)`. The codebase uses many names for the same operation with the entity list: `SetOnly`, `SelectOnly`, `Select`, `SetSingle`, `ReplaceEntities` and `ClearSelection`. I am moving this call to the shared `ResetSelection`. I am not adding another alias, because aliases are what caused the drift. I still need to check that `ResetSelection` has the same semantics `SetOnly` had here. A test should confirm that the command compiles, reports the progress message, and leaves the selection state after the build as it was before.